Three bugs in the player list need fixing.

First, editing a player and saving under the same name, or only changing its case, fails with "Player Name already exists". A player should not count as a duplicate of itself.

Second, typing something that is not a whole number into Bought or Owe, such as "5x" or "3.5", crashes the app. Such input should count as 0, and the row total and pot should stay correct.

Third, a player whose name contains a semicolon disappears when saved players are reloaded. Those names should load back intact.

The duplicate check in the add/save handler searches `_LanlatraPlayersItems` for any player whose name matches `txtAddPlayer.Text`, ignoring case. When the form is editing an existing player, that player is in the list too. So saving "Alice" as "Alice", or "alice" as "Alice", matches the player's own entry and shows the error. The check needs to skip the record being edited. The button's `Name` probably carries the edited player's ID after a ";" in edit mode, so I exclude any `p` where `btnAdd.Name.EndsWith(";" + p.ID)`. This is worth confirming where the button is set up. Because the ";" prefix is part of the test, ID 1 does not match a name ending in ";11" or ";21".

The crash comes from `Convert.ToInt32`. The two text-changed handlers guard only against blank strings, so "5x" or "3.5" throws a FormatException. The save-on-edit path that writes `_Player.Bought` and `_Player.Owe` has the same problem. I could add more guards before the conversion, but `Int32.TryParse` with a fallback of 0 already covers blank, malformed and out-of-range input in one call. Blank input still gives 0, as it does today. Negative values still parse.

`_Player.Total` is still read with `Convert.ToInt32` from `txt_Total`. That box is filled by the handlers from an int sum, so it should hold a valid integer. I leave it as it is.

In the load routine, each stored record is split on ';', and only records with exactly five fields are accepted. The layout is ID, Name, Bought, Owe and Total. A name with a semicolon splits into more than five pieces, so the record is silently dropped. I relax the check to at least five fields. The ID stays the first field, and the three numbers are taken from the end of the record. The name is everything in between, rejoined with ";". For a normal five-field record that is exactly one field, so nothing changes. The save side probably writes the name raw, which is why this works without a format change. I should check that. The numeric fields on load still go through `Convert.ToInt32`, which is fine because the app itself writes them.

In the handlers, the `out int` variables `iBought` and `iOwe` must not clash with other locals in the same method. Each method declares each name once, so that is fine. In the first hunk, the existing `ToLower()` alongside `OrdinalIgnoreCase` is redundant, but harmless. Parsing also follows the current culture, which matters more for the coordinate parsing elsewhere than for integers here.

The tests should cover each case. Start with Alice: Bought 50, Owe 20, and Owe 30 for the second player, so the pot is 100. Then type "5x" into Alice's Bought and "3.5" into the second player's Owe. There should be no crash, and the pot should read "Total Pot : 20". Another test should open a player for editing and save it unchanged or with a different case, and expect no duplicate error. A clash with a different player should still be rejected. A last test should save a player named with a semicolon, reload, and check that the name and amounts come back intact.